When the game download fails or is cancelled, the launcher still tries to unpack a missing or partial archive instead of reporting a problem and letting the user try again. Unpacking also breaks on archives that hold folder entries, and a second install can start with stale progress. Installs should fail cleanly and extract reliably.

DownloadGameCompleted ignores AsyncCompletedEventArgs. It hides Button_Game, shows install_game and opens game.zip whether the download ended in an error, in a cancel or in success. So I check e.Error and e.Cancelled first. On either, it reports through Trabl with a new code, "#DGC003", sets games_working back to 0 and swaps the two controls back so the button is usable again. Before calling Testt I clear testtt and percent, since those probably hold progress from an earlier run. In the extract loop, ExtractToFile is called even for directory entries, whose Name is empty. The folder for those is already created earlier in the loop, so I skip the call when Name is "". I also skip any entry whose combined path would not stay under game_path. That needs a helper, IsInsideGamePath, which compares full paths and still has to be written.

A test should cover four cases. A failed or cancelled download must leave the button visible, with games_working at 0 and no extraction. An archive with folder entries must unpack without an exception. An entry whose ".." takes its path out of game_path must be skipped. A second install must start its progress at zero.